The HttpCfg certificate and IP-binding code no longer compiles against the current logging and status enums. The shared logging types now use renamed members: the informational level is `LogType.Information`, and activity logging is `LogType.UserActivity`. HttpCfg still refers to the old informational name when it logs the SolneZa SSL certificate install and the IP server binding. HttpCfg should build again against the renamed logging API. The messages, their arguments and their log levels should stay as they are, so administrators still see the same entries when a certificate is installed or an IP is bound.

HttpCfg logs progress at an informational level in two places. The first is GetSolneZaCertificateThumbPrint, when the certificate can't be loaded and again after the install process exits with code 0. The second is the binding path, when no token matched and after httpCfgList exits with code 0. Each of these calls passes `LogType.Info`. LogManager now works with `LogType.Information` and defaults `Write` to it, so `Info` is probably gone from the enum. That would explain the calls failing to compile. The fix is to switch each of those arguments to `LogType.Information`.

I'm keeping this a straight rename. I could lean on the new optional `logType` parameter of `Write`, but these calls use the overload that takes an argument array. I haven't confirmed that overload gained a default, so I keep the level explicit. Writing it out also documents the intent next to the `LogType.Console` calls that sit beside two of them. The message strings, the argument arrays (thumbPrint, iPServerId) and the exit-code checks stay the same, and so do the re-lookup of the certificate after install and the `blnBind` handling.

The same rename appears in LinuxHttpCfg and WebClient, and LogManager swaps `Activity` for `UserActivity`. A project-wide search for `LogType.Info` and `LogType.Activity` is still needed to catch any stragglers. Nothing here changes behaviour, so a successful build is the main check. If a test exists, it should pin that the certificate-install and binding messages are written with the Information type and still reach the ordinary log file. That matters because LogManager's Select Case sends every type except Database, Remote and UserActivity to console.log. A mistyped level could quietly drop them.